Two tables on this page build their cells through a small cell-maker that sets `content` and `sClass` on the editable-table cell. Those are not the names the cell type uses for its markup and CSS class. The cells need to reach the page with their text and styling intact so the tables render correctly.

Both table builders here define a lambda, `cellMaker`. It creates a `UI.EditableTable.CEditableTableCell` and assigns the HTML text to `content` and the class to `sClass`. The cell type's markup and class members are probably `sHtml` and `sCssClass`. So the current assignments either fail to compile or miss the fields the table renders. The fix is to rename the two assignments in both lambdas. A wrapper or conversion is the other approach the code suggests, but the cell already exposes the right members, so renaming is cleaner.

The arguments stay as they are: `sText` goes in as raw HTML, as before, and `sClass` (for example "nowrap") becomes the CSS class. I still need to check whether other pages build `CEditableTableCell` with the old names. A test should render both tables and confirm that each header and body cell carries its class and its text unescaped.